On the draft RFQ screen, the Add Vendor button and the remove button in the vendors grid do nothing. A user cannot add a vendor picked from the look-up, or drop one, before saving or submitting. That makes the draft's vendor list impossible to edit.

Today the RFQ details screen has a vendor look-up (lkpVendors), an Add Vendor button, and a delete button editor in grdVendors. None of the buttons has a Click handler wired, so nothing reaches _rfqVendors or the draft's Vendor JSON. Save and Submit commit whatever _rfq.Vendor holds, so I re-serialize _rfqVendors into _rfq.Vendor after every edit. That keeps what gets stored matched to the grid, instead of rebuilding it at save time in several places. For removal, grvVendors.DeleteRow on the focused row removes the item from the bound list, and then I re-serialize.

Adding must not duplicate a vendor. I compare on cinx_commerce_guid, and I do nothing when the look-up has no selection. The designer file needs both Click events hooked up. A test should pick a vendor, press Add twice, delete the original row, save, and check that the stored JSON holds only the picked vendor, once.